The click handler for the "Bonus products..." link on the type-three promotion is misspelled as lblPromoTypeTheeLink_LinkClicked. It works, but it breaks the naming pattern of the other promotion-type controls and is hard to find by search. It should be spelled correctly, with behaviour unchanged.

Right now lblPromoTypeThreeLink gets its LinkClicked subscription in the control setup code. The handler it points to is named lblPromoTypeTheeLink_LinkClicked, with "Three" missing its "r". That handler opens a PromotionProductSelectionForm for SelectedPromotion. The link itself, numTypeThreeBonusUnits and rdPromoTypeFour are all spelled properly, so the handler is the odd one out. Searching for "TypeThree" will not find it.

I'll rename the method to lblPromoTypeThreeLink_LinkClicked where it is declared, in the partial class that holds the handlers. I'll change the subscription here in the same step so the two files stay in sync and the build still compiles. Adding a second, correctly named method would leave dead code behind, so I won't do that. Nothing else should reference the old name, though a quick search is worthwhile. There is no logic to test. Clicking the link should still open the product selection dialog, and a build check covers the rest.